The Q_ComboBox control only reacts when the value of its inner combo editor changes. Keystrokes typed into the editor are never acted on. The control should respond to key presses, key releases and key-down events from that editor, so that keyboard input is handled and not silently ignored.

In InitializeComponent, ultraComboEditor1 is sized, given a tab index and hooked up to a single event, ValueChanged, through ultraComboEditor1_ValueChanged. Nothing listens for keyboard activity on the editor, so whatever Q_ComboBox needs to do when a key goes down, is typed or comes up never runs. I am wiring three more events in the designer section next to the existing ValueChanged hookup: KeyPress with a KeyPressEventHandler, and KeyUp and KeyDown with KeyEventHandler. This matches how the designer already registers handlers, so the form stays editable in the designer.

The handler methods ultraComboEditor1_KeyPress, ultraComboEditor1_KeyUp and ultraComboEditor1_KeyDown have to exist in the code-behind with matching signatures, or the build breaks. I need to check whether they are already there. A test should confirm that each key event on the editor reaches its handler, and that ValueChanged still fires as it does now.